The clipboard paste code casts results that are probably already strongly typed: the paging-station lookup and the generic paste-item lookup. These redundant casts add noise and hide real type mismatches. The code should read cleanly and keep the same paste behaviour.

When an adjacent emergency paging station is copied, the target's AdjacentEmergencyPagingStation is set from target.World.FindPagingStationByPagingStationId(...). The result is then passed through "as PagingStation". The emergency subsystem paste also casts the result of GetPasteItem<EmergencySubSystemPasteItem> to the same type it asked for. I expect that lookup already returns PagingStation, and that GetPasteItem<T> already returns T. If so, both casts do nothing. The "as" cast is worse than noise, because it would quietly turn a wrong type into null instead of failing at compile time. I still need to check both signatures before dropping the casts, since nothing else in the project is meant to change.

Dropping the casts leaves the null cases as they are. The lookup still gives null when the target world has no matching station, as the comment says. The "item != null" check still covers a missing paste item. Tests should paste a station into a world that has a matching paging station and one that lacks it. They should also paste with and without an emergency subsystem item on the clipboard.